The call details screen has no test covering what it shows for a call that is already handled and reset, or for a call placed from a wireless location. That includes the handled time and who handled it, the tone-silenced and reset durations, the resident label wording, and which controls are hidden. Without coverage, regressions in these details would go unnoticed. I want a test that pins this behaviour down.

The Master fixture already exposes Edit and EditCall, and Device.LoggedIn with Do lets me drive the list and read the screen as text. So I only need a new fact in JobTests and no product code. I set callResidents to "Patients" so the test also checks that the resident and notes labels take the singular form, "Patient:" and "Patient Notes:". I give call "7" a silenced timestamp so one of the listed calls has a long silence. Which list row call 7 is still needs a look. It is probably the third row, where I expect "2 hours".

For the second row, I assert the handled label, the handled time 8:21 AM, the handler Sam Carter, a 30-second tone-silenced duration, reset at 8:32 AM, and a 12-minute reset duration. I match each line with a trailing newline so that partial labels cannot pass. A handled call must not offer cmdIllHandleThis, and it shows no image or floor plan. For the third row, I check that the wireless location label is followed by "Main Office, Bathroom", and that no ResetTime or Handled text appears at all. The duration labels currently read "Duraction". The test matches today's text, but that spelling is unclear and worth a separate look.